The nullable int, long and decimal text converters are three copies of the same code. Each shows null as empty text and writes empty or unparsable input back as null. Fixing or changing that behaviour today means editing all three files identically. I want one shared implementation, with each converter's behaviour unchanged.

NullableLongConverter, NullableIntConverter and NullableDecimelConverter each implement IValueConverter. Their Convert and ConvertBack bodies are the same except for the type. Convert returns string.Empty for null and otherwise formats the value with the binding's culture. ConvertBack trims the text and calls the type's TryParse with NumberStyles.Number and that culture. It returns null on blank or unreadable input, and the typed nullable value otherwise. The only real difference between the three is which TryParse they call, so I'll move the logic into an abstract generic base constrained to struct. Each subclass passes its own TryParse through the constructor.

A Func can't express the out parameter, so I need a small delegate matching TryParse(string, NumberStyles, IFormatProvider, out T). long.TryParse, int.TryParse and decimal.TryParse all bind to it by method group. The docs move to the base. The class names stay as they are, including the unusual Decimel spelling, because XAML probably references them. Tests should pin down the existing behaviour. Null should map to empty. Blank, whitespace and non-numeric text should map back to null. Padded valid numbers should parse, and input using the culture's separators should parse.